When the list of memorization items ends with a trailing block of exactly one item, the first-half juz revision item ends up with an end index before its start. That produces a broken revision range. The trailing block should still get its half-revisions, and a one-item block should revise that single item in both halves. This keeps navigation correct for every Quran length split.

In AddJuzRevisionItems, pagesOfJuz is endItem - startItem + 1, and the first half ends at startItem + pagesOfJuz/2 - 1. With integer division this works for normal blocks: 23 pages gives 0–10 and then 11–22. With a single item, pagesOfJuz/2 is 0, so firstPageEndItem becomes startItem - 1. GetMergedAyaRange is then called with an end item that precedes the start. When startItem is 0 it is probably an out-of-range index into orgItems. The caller's remainder path, orgItems.Count % MAX_PAGES_PER_JUZ, routes exactly this case into the function, and its comment even admits the problem.

I'll clamp the first-half end with Mathf.Max(startItem, …). The second half presumably still starts at the midpoint, which for one item is startItem, so both halves cover that same item. That matches the behaviour I'll document. For blocks of two or more items the clamp has no effect. I'm not special-casing the caller or skipping revisions for tiny blocks, because the clamp keeps one uniform path. The caller's comment should drop the bug note. I still need to check the second-half and full-juz computations for one item. A test should pin a one-item trailing block, for example Count = 23k+1, so that both halves have start == end. It should also pin that the 23-item split stays 0–10 / 11–22.